Opening the full-screen view can crash when the embedded browser has no page loaded yet. Separately, the app records the jmail component as registered even when registration failed, so it never retries. Full screen should do nothing without a page, and the registered flag should be set only on success.

The full-screen handler reads webBrowser2.Document.Url.AbsoluteUri. If nothing has navigated yet, the Document or its Url can be null, and that throws before htmlFullScreen ever opens. I'll read webBrowser2.Url directly and return early when it is null. Returning quietly seems right here, because there is nothing to show full screen. Taking the Url from the control also avoids depending on the Document object.

The jmail registration starts the register process and writes JmailReg=1 to the ini file immediately. It never waits for the process or checks its result. A failed registration still gets marked as done, so it isn't attempted on later runs. I'll call WaitForExit and write the flag only when ExitCode is 0. That blocks until the process ends, which seems acceptable for a one-time hidden registration. A test should check that full screen with no loaded page neither throws nor opens a dialog, and that a non-zero exit code leaves JmailReg unset.